Message parsers crash when a message consists of only the header segment. Reading the first segment after the header throws an out-of-range error. A header-only message should parse cleanly, and its optional segments should simply come out empty or null.

In this Parser, `i` starts at 1 and the tag is read straight away with `segments[i].Substring(0, 3)`. The old comment states the assumption outright: segments must have at least two entries. A message holding only MSH breaks that assumption and throws before any of the parse logic runs. The rest of the method already copes with running past the end. Once the index passes the end, `val` becomes "" and no later check matches it. So the simplest fix is to apply that same convention to the very first read: if `i` is not below `segments.Length`, use "" and let the SFT and DSP loops fall through.

This avoids a special early return, and the empty lists still produce their usual results. The same initial read appears in many sibling message parsers, so each of them needs the identical guard. A test should parse a header-only message and check that there is no exception and that the repeating properties come out empty. Segments shorter than three characters are a separate issue and are left alone.